The RTCM monitoring form no longer builds against the current GNSS station core library: it uses enum member names for the connection state and the product request type that the library no longer provides. It should compile again, still show "Disconnected" in its title when the device drops, and still refresh on incoming RTCM messages.

The form's StatusEventHandler compares evt.connection against GNSSStationStatusEvent.CONNECTED.DISCONNECTED. The data handler tests evt.ProductRequestType.Contains(MD_Product.REQUEST_TYPE.RTMC). Both names probably no longer exist in the enums. The same renaming is being done across the utility classes and the CYRIVEL code, for example COMMAND_ANSWER becoming HANDSHAKE and FWCFG becoming SWCONFIGBLOCK. The fix here is to use the library's current names: CONNECTED.OFF for the disconnected state and REQUEST_TYPE.RTCM_MSG for RTCM traffic. I prefer this to adding alias members in the library, which would only keep stale names alive. I still need to check that OFF really means "disconnected" and is not some other idle state.

The rest of the logic stays as it is. That includes the device-name filter, the null check on ProductRequestType before Contains, and the Invoke onto the UI thread. A test should check three things. An OFF status event sets the title to "RTCM monitoring {DeviceName} Disconnected". An RTCM_MSG event for this device triggers a refresh. Events for other devices, or with a null request type, are skipped.